A test that deletes a list value after saving a dynamic attribute class asserts only that the grid's current cell sits on row index 1. That says nothing about which data row the user acts on. The test should reach the row the way a user does, by moving and clicking on its row header. It should then confirm that the bound data row is really the "BLUE" entry before pressing Delete, so the deletion is checked against the right record.

After Trans.Update, the test reads grdDynAttrClassDtlListVal and checks grid.CurrentCell.RowIndex equals 1. That couples the test to where the grid happens to leave focus after a save, and it doesn't prove that values.CurrentDataRow matches the grid row. If grid position and the binding's current row drift apart, Delete could act on the wrong record while the assertion still passes. I want to drive selection like a user would and assert on the data itself: press Up, then click in the row header area of row 1. Then check that values.CurrentDataRow["Code"] is "BLUE".

The existing helpers push messages through WndProc via reflection, so I'm adding a ClickAt helper beside them. It sends a left button down, then up, with lParam packing y in the high word and x in the low word, and wParam 1 for the left button. I place x at RowHeadersWidth / 2 and y 5 pixels below the top of GetRowDisplayRectangle(1, false). That keeps the click inside the header, whatever the cell layout. Pressing Up first moves selection away, so the click must actually change the current row. The rest of the test, which enqueues No and presses Delete, stays as it is.